This logic source file imports several namespaces it no longer uses: historian, logger, internal, expression, common and profiles. The stale imports hide which modules the logic code really depends on and add noise to every edit. The file should import only what it uses, with behaviour unchanged.

The file currently brings in Kernel.Historian, Utilities.Logger, Kernel.Internal, Kernel.Expression, Kernel.Common.Profiles and Kernel.Common, next to what it plainly needs. That means Kernel.Tag, Kernel.Engine, the Roslyn and AssemblyLoadContext namespaces, and System.Runtime.Serialization. The unused imports are probably leftovers from code that has since moved elsewhere. I am dropping just those six and leaving every other import as it is. Other Kernel.Logic files are getting the same cleanup, so this one should match them rather than be left out.

The risk in deleting a using is not obvious from the file alone. One of these namespaces might be supplying an extension method, or settling which of two same-named types a simple name refers to. Removing it could then cause a compile error or, worse, quietly bind the name to a different type. So I still need to search the file for any type or extension method that resolves only through those namespaces. The check afterwards is a clean build with no new errors or ambiguity warnings, and the existing logic and compiler tests passing unchanged.